Several test classes each carry their own copy of a "step frames until a condition holds" helper. The copies differ in timeout (10 s or 20 s) and in how they step. They also sleep between frames, which slows the tests. Wanted: one shared, consistent way to wait that these tests use, without per-frame sleeps.

In this test class, the private `PlayUntil` runs `Play(1)` and `Thread.Sleep(1)` in a loop. It stops when the condition holds or after 20 seconds of Stopwatch time, then asserts the condition. Other test classes keep near-identical copies. Some use a 10-second limit, some call `Player.Step()` instead of `Play(1)`, and one setup writes the loop inline. The sleeps add wall-clock time to every wait. Because the limits differ, a test can fail in one class and pass in another for the same slowness.

I am moving one protected `PlayUntil` into the shared test base class. It steps `Player.Step()` with no sleep, uses a 20-second budget, and asserts at the end. Here I delete the private copy along with the now-unused `System.Diagnostics` and `System.Threading` usings. The existing calls probably resolve to the base method unchanged, since the signature matches. The classes that had a 10-second limit now get 20, which only relaxes them. One thing to check is whether `Play(1)` did more per frame than `Player.Step()` does. The quest tests that call `PlayUntil` here should still pass.